On the map screen, pressing Enter only travels to the Classroom, the Corner, Runk or Upgrades. Any other location in the map's list of places can be highlighted, but pressing Enter on it silently does nothing. Every new destination therefore needs its own hand-written case before players can reach it, which is easy to forget. Pressing Enter on any listed place should take the player there. The existing extras must stay as they are: the Classroom's lecture setup, the Corner's song handling, Runk's food-game reset, the activity cost for Corner and Runk, and the no-activities-left warning.

The map update first handles the low hunger and low happiness notices. It then works out whether the highlighted entry, `places[chosenPlace]`, is an activity (Corner or Runk). If Enter is pressed on an activity while `player.ActivitiesLeft` is 0, it shows the lecture warning through `ShowOnce`. Otherwise there is a chain of else-ifs, one per destination. The Classroom branch primes the teacher (difficulty from `player.Year`, yesterday's corner visit, clears `gameFinished` and `gameEndTime`, reassigns `Tutorials` so the year's tutorial gets queued) and then goes there. The Corner branch spends an activity, picks a new random song if the corner has been played before, marks it played and resets `songStarted`. The Runk branch spends an activity and resets `foodGame` for the year. Upgrades just navigates. Any place not matched by one of these falls through to the Escape check, so Enter is ignored.

That fall-through is the bug. Navigation is spread across the branches as separate `GoTo` calls with hard-coded location constants, when it could simply follow the selection. I'll collapse this into a single Enter branch. It does the place-specific setup only where a place needs it, then always calls `GoTo(place)`. I'll also read `places[chosenPlace]` once into a local `place` instead of indexing it in every condition. A lookup table or a per-location setup method would also work, but three small blocks of setup don't justify that. Upgrades then needs no case of its own, because it needs no setup.

Ordering matters at the edges. The zero-activities check must stay ahead of the general Enter branch, so that Corner or Runk with no activities left still only warns and neither decrements nor navigates. That holds even after the warning has been shown once and `ShowOnce` stops displaying it, because the condition still matches and the else-if chain stops there. Escape stays as the last branch, so a press of both keys still prefers Enter as before. Anything the map lists now becomes reachable, possibly including entries that were previously inert. I probably need to check what `places` can contain, so that nothing unintended (the menu, for example) gets a working Enter.

Tests should cover the following. Enter on each place, including Upgrades and any other listed location, moves to that exact location. Only Corner and Runk reduce `ActivitiesLeft`, each by exactly one. Entering the Classroom still sets `difficultyLevel` and `visitedCornerYesterday` from the player and clears `gameFinished` and `gameEndTime`. A second Corner visit triggers `SetRandomSong` and the first does not. With zero activities left, Corner and Runk stay on the map and the Classroom is still reachable.